The PropBoss placement code reads the placed prop through several redundant local aliases (healthy, prop, healthPack, id, death, damage) that all point at the same object or value. This makes a short routine hard to follow. It should read directly, with the same behaviour.

Right now the method copies Prop into healthy for the guard. After ScriptProps.Place it copies Prop into both prop and healthPack and copies uniqueId into id. Inside the onDeath branch it reassigns the aliases and copies onDeath and onDamage into more locals. Every alias is the same reference or the same value, so the copies add nothing but noise. Readers have to check that prop and healthPack are really one object. I want to use Prop and the parameters directly, as the matching cleanups in TemplateBoss and SpawnItemAction do. I do not want to introduce yet another single local.

The behaviour must stay identical. The guard still returns for a living prop held by a manager, or while physics is stepping. UniqueId and IsBoss are still set. OnDamageTrigger is set only for a non-zero onDamage. The death branch still sets OnDeathTrigger and then writes onDamage into OnDamageTrigger, even when onDamage is zero. That last write probably deserves its own look, but not in this cleanup. Tests should cover the zero and non-zero combinations of onDamage and onDeath, and the two early-return cases.